After checkAndSetNetworkProtocols or disableNetworkProtocols changes a protocol and restarts SQL Server, the status check that follows the restart fails to connect and logs "CheckDBStatus SQL Fatal error". The restart and its check should target the configured instance and connect properly.

Both protocol methods call restartSQLServer just before their closing log line when setProtocol is set, but they pass `instance` rather than the `instanceName` that the rest of each method logs and works with. Whatever `instance` holds, it is probably not the name the connection after the restart needs, so the check connects to the wrong target and fails. The fix is to pass `instanceName` in both places. I am not adding a translation inside restartSQLServer, because the caller already has the right value.

There is a second cause in the code that builds the connection string. It chooses integrated security only when strUserName equals string.Empty. When the caller passes a null username, that test is false, so the code builds a SQL-auth string with no user. Using string.IsNullOrEmpty covers both null and empty. Other callers may rely on the same empty-only test, and that still needs a look. A test should call disableNetworkProtocols on a named instance such as MSSQL$OLD12, confirm the protocol ends up disabled, and assert that no log line contains "CheckDBStatus SQL Fatal error".